The internal moderation control for examination document packs sets note types and surface field types with bare integers. Literal 1 is used for a note and literal 3 for a textbox field. Readers have to guess what these numbers mean, and a typo would go unnoticed. The code should use the project's named type values so the intent is readable, with no change in behaviour.

Right now, when a note is created, either through the custom-note path that reads ddNoteCustom or through the field-note path that uses hfFieldNameNote, currentNote.typeId is set to 1. When a field's parent is resolved from the matching oSurfaceField by surfaceId and surfaceFieldName, field.surfaceFieldTypeId is forced to 3. The sibling partial files are already being moved to the pNums enums. For example, they use pNums.FieldType.Textbox where they used to compare against 3, and they use Label, NumberBox and Grid in the same way. So this file should follow. I'll use pNums.NoteType.Note for the note type and pNums.FieldType.Textbox for the field type, each cast to int. Adding local constants is the other option, but it would duplicate definitions that already exist.

The risk is a mismatch in the underlying values. This is only correct if NoteType.Note is 1 and FieldType.Textbox is 3. FieldType.Textbox probably is 3, since the other file swaps it in for a literal 3, but I still need to confirm both in pNums. A test should pin down that a saved note still has typeId 1 and that a resolved field still gets surfaceFieldTypeId 3.